The Mission1 test scene has only two human enemies, so the shark-type enemy, with its gills and jointed tail, is never built or exercised in tests. The scene should also contain a shark with a working tail. The weapon tests still need to target a human enemy, and their expectations about enemy counts have to match a mission that now has three enemies.

Right now `EnemyInFront` takes the alive, non-player `BodyScript` with the smallest x, moves it to stand `distance` in front of the player, and returns it. Once a gilled enemy joins the scene, that rule could pick the shark. Its body behaves differently from a human's, so the shot, kill and headshot assertions stop being about the body they were written for. I will filter on `speciesName == "Human"` rather than rely on position. I don't want the helper to depend on where the shark is placed, and species states the intent directly. `First()` still throws if no living human remains, and that is an acceptable failure for a test helper.

The enemy counter also changes. After one kill the text now reads "Enemies: 2/3" instead of "Enemies: 1/2". The kills pref stays 1, and the ammo and shot-accuracy checks are unaffected. The mission, explosive and damage tests need the same adjustment: filter to humans wherever they assume every AI or enemy is human, and raise the totals to three.